A plugin talking to the host through IHost can write to the log and report errors. It cannot read or set the script text in the Scripting tab, get the script the host compiled last, or have recorded calls copied into the script. Plugins that drive scripting need all three from the host.

IHost currently offers only the TextBox and SetLogFile properties, WriteToLog, error reporting and the device calls. On frm30624_Pro the script source is a private string field, so nothing outside the form can reach it. A plugin could read and write the raw TextBox, but that ties it to one control. It also does not give access to the compiled IScript or to a way of copying recorded calls into the script. I will add a ScriptSource property with get and set, a read-only CompiledScript returning IScript, and an UpdateScript sub.

Every host must now implement these members. In frm30624_Pro, the private ScriptSource field has to go because its name would clash with the new property. The property then maps to txtScript.Text, and the setter clears the selection length. CompiledScript returns the form's Script field, which probably stays Nothing until a compile runs, so callers should expect Nothing. That form records nothing, so UpdateScript is empty there. frmSPI_Pro, which does record, still needs a look to implement it properly. A test should check that setting ScriptSource round-trips through the text box and leaves no selection.